When the APRS-IS server closes the stream, the client quietly reconnects at once with no delay and never reports that it is disconnected. If a server keeps accepting connections and then dropping them, this turns into a tight reconnect loop that hammers the server. Instead, a server close should mark the client as disconnected, make sends fail, and reconnect only after the usual backoff with a visible "Reconnecting" status.

In RunLoopAsync, when ReadLineAsync returns null the code just breaks out of the read loop. The comment on that branch says this disposes the socket and reconnects at once, with no delay. So the error path, which handles marking the client disconnected and waiting out the backoff, never runs for a clean close. I'll throw an IOException("Server closed the connection") in that branch so the existing catch treats it like any other dropped connection. That is better than copying the disconnect and backoff logic into a second place. While I'm in here, I'll capture _cts.Token in a local before calling Task.Run, both here and in AprsBeaconService. Otherwise the lambda reads the field later, after a Stop/Start race may already have replaced it.

The existing connect test can pin the new behavior down. After the login assertions, the test closes the peer socket but leaves the listener running. It then waits until IsConnected goes false and asserts that SendPacketAsync returns false. It also checks that a status ending in "Reconnecting in 2s..." appears, which proves the backoff path ran and the client did not redial immediately.